The program finds its database and layout data through Application.StartupPath. That path is the folder of the running executable. When the program is hosted by something else, such as a test runner, it points to the wrong folder and the database cannot be found. The paths should always resolve to the folder holding the program's own assembly, so that tests can start the program on a new database.

Today InitializeApp builds the Jet connection string from Application.StartupPath plus "\AppointmentBook.mdb", and GetLayoutDataPath returns Application.StartupPath too. That works when our executable is the process. Under a test host, StartupPath names the runner's folder instead. The database and layout files would then be looked for in the wrong place. The comment I plan to add says Reports.xml and the schema script sit beside the database. Their loading code probably goes through GetLayoutDataPath or the same idea, which still needs a look. I'll use the folder of GetType(App).Assembly.Location and hold it in a private read-only field, so both places agree.

I could have changed only the connection string. But tests will delete the .mdb through GetLayoutDataPath, so both must give the same folder. A test should start frmMain after deleting the database. It should check that the Home dashboard shows and that AppointmentBook.mdb is recreated in GetLayoutDataPath. Shadow-copying test runners could move Location, so that needs checking too.